The shipyard preload feature keeps no hold of the game's primary shipyard once the world is running. This matters when a primary shipyard first appears or when a save is loaded and a new one exists. Held cargo and pending deliveries then stall. Whenever the primary shipyard changes, the preload logic should pick it up on its own and carry on with cargo and deliveries.

The behaviour's update loop already runs a periodic refresh on _hqGreyTimer. That refresh reloads keybinds through KeybindReader.Refresh and refreshes the stuck-truck dump toggle in the window. Nothing in it tells ShipyardPreloadManager which shipyard is primary. So if the primary shipyard appears later, or a load swaps in a new instance, the preload manager keeps a stale reference or none, and cargo and deliveries don't resume.

I'm adding a CapturePrimaryShipyard method on the manager. It walks all Shipyard entities, skips any that aren't primary or are already ShipyardPreloadManager.PrimaryShipyard, and for the rest it captures the shipyard and then reconciles it. I'll call it from the same periodic block rather than adding yet another timer. The identity check keeps the call cheap when nothing has changed, so reconcile only runs on a real change. I'll also update the timer's comment so it mentions the new duty. A test should check that the shipyard is captured again after a load, and that reconcile does not run over and over while the primary shipyard stays the same.